The test results page crashes when the selected patient has no consultation. In that case it should simply show an empty list. Separately, for patients who do have results, answers tied to lookup-based questions don't resolve to their lookup group. The group's values also aren't available, so those results can't be turned into readable text. Opening the test results screen should never crash, and lookup-backed answers should display their proper values.

The page model picks the first `Consultation` whose `PatientId` matches `_selectedUser.SelectedPersonId` using `FirstOrDefaultAsync`. The comment above it already admits the problem: when no consultation exists, the value is null, and the `QuestionnaireGroupAnswer` query that follows dereferences `consultation.Id` and throws. I'll add a guard that sets `ItemsSource` to a new empty `ObservableCollection<TestResultSummary>` and returns early. I'll also update the comment to say that. An empty collection fits better than leaving `ItemsSource` untouched, because a stale list from a previously selected patient could otherwise stay on screen.

The lookup attachment is wrong in two ways. First, it matches `loadedLookups` by `o.Id == lookup.QuestionnaireLookupGroupId`. But the filter that loads those groups already matches on `o.QuestionnaireLookupGroupId`, which means the groups are stored under a local `Id`, with the server id in that separate column. So the match has to compare `QuestionnaireLookupGroupId` on both sides. As it stands, the match probably almost never succeeds. Second, `GetAllWithChildrenAsync` on the groups apparently doesn't populate `QuestionnaireLookupValues`, so I'll load the values for each group, matching `QuestionnaireLookupGroupId` against the group's local `Id`. That costs one query per distinct group, not one per item, which keeps the existing "load once" intent. It's still worth checking whether the relationship attributes could be fixed so the recursive load picks the values up on its own.

I'll also skip property items whose `QuestionnaireLookupGroup` is already set, so anything the children load filled in isn't overwritten. Tests should cover three cases: a patient with no consultation produces an empty `ItemsSource` and no exception; a lookup property item resolves to the group whose server id matches, even when the local `Id` differs; and that group carries its lookup values.